The password-reset data methods in our Logic layer still name their command variable `OleDbCmd`, even though each one builds a `MySqlCommand` against MySQL stored procedures. This affects `RequestForReset`, `RequestFromThisUser` and `UpdatePassword`. The name points readers at an OLE DB provider this code does not use, which misleads anyone maintaining it. The names in these three methods should describe what the objects actually are. Behaviour must stay exactly the same: the same procedures, parameters, timeout, disposal and connection closing. This is part of a wider tidy-up of misleading names and leftover locals across the Logic classes.

Each of the three methods follows the same pattern. It gets a connection from `GetConnection()` and declares a `MySqlCommand` initialised to null. Inside a try block it creates the command for a stored procedure (`SP_RequestForReset`, `SP_RequestFromThisUser` or `SP_UpdatePassword`), sets `CommandTimeout` to 120 and `CommandType.StoredProcedure`, adds `@guid_password` (and `@password` for the update), and calls `ExecuteNonQuery`. The finally block disposes the command if it is non-null and closes the connection if it is non-null. The local holding the command is called `OleDbCmd`.

That name is the whole problem. Nothing here touches OLE DB. The type is `MySqlCommand` and the parameters are `MySqlParameter`. The name is unclear in origin, but it now tells a reader the wrong thing about which provider is in play. When someone searches for OLE DB usage, or wonders whether a different driver is involved, it sends them the wrong way. The neighbouring class already calls its `MySqlCommand` simply `cmd`, so that is the obvious, consistent choice.

The code does suggest a bigger refactor. The other class wraps its connection and command in `using` blocks, and converting these methods to that style would remove the manual null checks in finally. I'm choosing not to do that here. `GetConnection()` hands back a connection whose lifetime this method ends with `Close()`, not `Dispose()`, and I haven't confirmed what `GetConnection` does or whether anything depends on that distinction. Changing disposal semantics in password-reset paths deserves its own careful change. This one stays a pure rename, so it carries no behavioural risk and reviews at a glance.

The edge cases are about the rename itself. I need to make sure no method already declares something called `cmd`, or a collision would either fail to compile or, worse, shadow something. The catch bodies sit between the try and finally and need a look too. If any of them references `OleDbCmd`, for logging the command text or similar, it has to be renamed as well, or the build breaks. Every occurrence goes, including the null check and `Dispose()` call in each finally block, so no stray `OleDbCmd` survives anywhere in the file.

Alongside this, the wider cleanup touches other Logic classes in the same spirit. In `GetNewRSVPID1` the local `paymentStaus` holds an RSVP reference number read from `p_ReferenceNo`, so it becomes `rsvpId`. Several email-sending methods create an `Encryption enObj` they never use, and those declarations go. Before dropping them I should confirm the `Encryption` constructor has no side effect those methods rely on. Beyond that, none of these changes alter what the methods return or send.

For verification, the main guard is that the project compiles with no remaining references to the old name. A meaningful test would pin down that each of the three methods still invokes its named stored procedure with the same parameter names and values, and with a 120-second timeout. It should also check that the command is disposed and the connection closed even when `ExecuteNonQuery` throws. That last point protects the finally-block behaviour that a later move to `using` would need to preserve.